Posting an attachment asynchronously fails or misbehaves when the caller has no distribution element and passes null for `distrib`. Callers without a distribution list should be able to post attachments, so a missing distribution should be sent as an explicit "none" element rather than a null.

Right now `BeginPostAttachment` forwards its `distrib` argument straight into `CallMethodAsync` as the last parameter to "PostAttachment". When a caller has no distribution and passes null, a null goes into the remote call. That probably breaks argument serialization or how the method is resolved on the other side, since a null carries no type information and the receiver expects an XElement. The fix I want is to substitute an empty `XElement` named "none" when `distrib` is null, so the call always carries a well-formed element.

I'm doing this at the call site rather than making every caller build a placeholder, because only this one wrapper needs to know how a missing distribution is expressed. I still need to check that the receiving end treats an element named "none" as "no distribution". I should also look at whether any synchronous PostAttachment wrapper needs the same guard. A test should post with a null `distrib` and confirm the remote side gets a "none" element. It should also post with a real element and confirm that element is passed through unchanged.